The localizer extensions no longer build now that the transport Protocol definitions are a type with nested enums. The hardware-specific text lookup, including its generic "tco"/"su" fallback, must compile and behave as before. Otherwise hardware-specific command and state texts cannot be resolved.

The localizer extension imports transport.Protocol as if it were a namespace. Protocol is now a type, so the nested enums such as TCOTypes and RubegHardwareTypes resolve unqualified through a static import. The same import change has to happen in every consumer, including the new EventApi. The "no TCO type" member of TCOTypes is also now called ANY rather than NOT, probably as part of the same rework. The comparisons in the fallback logic therefore need to use the new name. I am not adding an alias or a second import path, because renaming at the call sites keeps every file on one consistent spelling. The comment above the check still says NOT, so its wording needs a look.

The behaviour has to stay the same. If the specific key resolves, it is returned. If the TCO type is ANY and the SU type is NOT, a miss is returned unchanged. Otherwise the lookup tries the "tco"-prefixed key, and probably the "su"-prefixed key after that. A test should cover three cases: a hit on the specific key, a miss with neither type set, and a miss with a TCO type set that resolves through the "tco" prefix.